Across the LorreZo.Control windows, every check of what a selection dialog returned compares the result of DoModal against the bare literal 1. A reader has to know by heart that 1 means the user confirmed. Nothing stops a typo, and every call site quietly assumes the current result code. The checks should state their intent by naming the "confirmed" result. Behaviour must not change: confirming still proceeds, and cancelling still leaves the form untouched.

In this file, three handlers open a picker with DoModal and bail out unless the result equals 1: the trade picker (TradeSelectWindow, limited to statuses 95, 99, 101 and 110 and filtered by warehouse and shop), OnSelectCustomer, and the goods-spec picker. After a confirm they read the chosen ids off the params object and fill the form. The literal 1 carries no meaning on its own, and the same pattern repeats across many other controls: held-responsibility, task, goods and customer screens, in both == and != forms. I'll compare against IDOK instead. That follows the Win32 convention where 1 is OK, and it is probably already reachable from these control classes. If it isn't, it has to be defined where DoModal lives, with the value 1, so nothing shifts.

I'd rather not change DoModal to return a bool. That would touch every caller's logic and lose any other result codes a dialog might return. Swapping the comparison keeps the semantics exact. Only results equal to 1 continue, and anything else, such as cancel or close, returns early. The other screens get the same mechanical edit. One of them has a comment that still says "result 1", and it should be left consistent with this. A test only needs to pin down that a dialog returning IDOK proceeds and fills fields, while any other result leaves them untouched, exactly as before.